The spear-count constant, SpearMax, is also used for unrelated things: the number of bones in each vine and limb, the head and jaw pose indices, the rest-length array size, sap-drop, spark and hit counts, the acid-pool cap, and loops for ground thorns and furrows. If someone tunes the spear count, vine rigs, heads and effects quietly break or change. Those values should stand on their own, so that changing the spear count affects only spears and everything else behaves exactly as it does today.

Right now the limb pose code walks the stem with `for (int i = 0; i < SpearMax; i++)`. It scales each bone by `dl / seg[i]`, takes the head's fallback facing from `l.p[SpearMax] - l.p[9]`, and poses `W_10` and the jaw matrix at `l.p[SpearMax]`. That mix already shows the problem. The bone name `W_10` and the neighbour index `9` are fixed, so this only holds together while SpearMax is 10. The comment in the sap code says SpearMax "doubles as" the drop count, which confirms the name is being borrowed for several jobs. I'm probably right that its value is 10, but I need to check the declaration before relying on that.

I'm writing the literal 10 at each of these sites rather than adding more named constants. The vine geometry is already tied to 10 through the bone names and `p[9]`, and the effect counts are one-off tuning values. I'll also update the comments that mention SpearMax so they state 10. The same change has to reach every other borrower in the codebase, or the coupling stays. That includes the `segRest` allocation and its fill loop, `VineHome` and `VineRest`, the `Fabrik` target, the `visLinks` clamp, the pool cap, and the `SapBurst`, `HitSmall` and `Sparks` counts. The segRest array length and the pose loops must agree, or `seg[i]` goes out of range.

A test should check two things. First, with the current value, the stem still poses 10 bones, and the head and jaw still sit at point 10 facing along `p[10] - p[9]`. Second, changing SpearMax leaves vine pose, segRest length, pool count and burst counts untouched. I also need to check whether anything real still uses SpearMax once these sites are gone.